The card-making lobby code dispatches and sends packets using a bare number, 513, for the user card list. The same numbers recur with different meanings in other packet groups, so the code is easy to misread and fragile. Packet indices should be tied to the protocol's named definitions.

Right now the response switch in LobbyCardMaking matches `case 513` with only a "card list" comment to explain it. The request builder sets `packet_index = 513` before filling `proto_user_card_list_req` with `refresh = 1`. The number means something only inside the card-making group. Elsewhere 513 also stands for hero ability, turn end, room server info and reward-box unlock. A typo, or a renumbering in the protocol definition, would fail silently.

ProtoLobby_CardMaking already has an EnumPacketIndex with eUser_Card_List. I'll cast that to int in both the case label and the assignment, so the two sides always agree and follow the schema. A shared constants class would be a second source of truth, so I'm not adding one. The cast value has to equal 513, or the server won't match, so I should check the enum before relying on it. The other lobby and in-game files get the same treatment. A test should confirm the request still goes out with the index the server expects, and that the list response is still handled.